The content page base class only compiles for Android. It references Android activity and window APIs unconditionally, so builds for iOS, Windows or Mac Catalyst fail. The library should build for every MAUI target, with the Android-specific window behaviour still applying on Android.

MilenexContentPage imports Android.App and Android.Content at the top of the file. It also has an async method that awaits Platform.WaitForActivityAsync and then sets or clears WindowManagerFlags.LayoutNoLimits on activity.Window. None of those types exist outside the Android target, so any other head of a multi-targeted project fails to compile. The smallest fix is to wrap the two using directives and the activity/window block in #if ANDROID. On other platforms the method then just runs its early-return checks and does nothing. I could move this into a partial class under Platforms/Android, but that means restructuring a generic page class. The conditional keeps the logic in one place.

One catch: once the block is compiled out, the method may have no await left on non-Android targets. That probably gives a CS1998 warning, which I can accept or suppress. The other changed files still need a look for the same unguarded Android usage. A build of each target framework is the real check. On Android, the flag should still be set or cleared the same way as before.